The UI extension components (status button, status navigation, display text, toggle switch, slider and the others) only work when their owner is the SDK's base driver class, because they hand that whole object to every property and event they register. A driver written around a different owner type cannot reuse these components. The components should work with any owner that exposes the driver entity and its property and event collections. What each component registers must not change: the same keys, the same conditional entries, the same event labels. Existing drivers must see no difference.

Right now `establishProperties` in the status button passes `_owner` itself into each `SOLNOTECProperty<T>` it creates. It registers label, status, enable and visible every time. Status icon is added only when `hasStatusIcon` is set. Button action is added only when `hasAction` is set, and its parameter property only when `actionParameters` is also non-empty. Navigation is added when `hasNavigation` is set, and its parameter property only when `navigationParameters` is non-empty. Event setup builds a label from `_device.coverType`, the cleaned `uiFeedback` and the `usePress` wording, then constructs a `SOLNOTECEvent` from `_owner` under `Value.id`.

Because the owner object is what gets passed in, the property and event types are probably typed against the concrete owner class. That drags the whole base driver into every component. The display text component even imports `SOLNOTEC.SDK.Base`, and likely only for this reason. All these wrappers actually use from the owner is the reflected driver entity.

So I will have the property and event wrappers take the entity, and have each component pass `_owner.Entity`. The components still write into `_owner.Properties` and `_owner.Events`, so the owner contract can shrink to the entity plus those dictionaries. I could instead keep constructor overloads that accept the owner, which would save touching every call site. I'm not doing that, because the dependency would then live on in the wrapper types, and decoupling is the whole point. The event helper's remove path already takes an entity and a dictionary. A thin overload that takes the owner and forwards its entity and events keeps call sites short without bringing the concrete class back.

This is a mechanical edit, but it has to cover every component. That means status navigation, display text (where the `Base` import can then go), the general enable/visible component, the slider and the toggle switch. Any other component or driver that builds these wrappers from an owner needs a look too. I also have to keep every conditional guard exactly as it is. `createUI` checks the same `actionParameters` condition, and the layout must never name a key that was never registered. The boolean properties keep their trailing `false, true` arguments so their behaviour doesn't change. The slider's value property still refers to `prSliderRange`, and that range property is still written right after it is created.

A test should build a status button over a stub owner and check a few things. Each registered property and event should be bound to that owner's entity. The key set should match the flag combinations: no action-parameter key when `actionParameters` is empty, and no status-icon key when `hasStatusIcon` is false. The event label should read as before for both `usePress` values. A similar check on display text should confirm it registers one, two or three line properties for line counts of 1, 2 and 3, none for 0, and at most three for anything larger.